The truck selection menu keeps the number of unlocked trucks in a field called highest_level_achieved. That name is wrong: the value is read from and written to the "HighestCar" preference, and it gates trucks, not levels. Anyone reading the unlock check misreads what it compares against. The two loops that hide the non-selected trucks use the unclear counters num and num2. These names should say what they hold, in line with the naming cleanup going on in the other menu scripts. Behaviour must stay exactly the same: same unlock rules, same stored values, same hiding of trucks.

Today SelectionMenu reads PlayerPrefs "HighestCar" into a private int named highest_level_achieved. It first sets that key to 1 when needed, before the read. The unlock check treats the truck at index count as unlocked when count + 1 <= highest_level_achieved. The two purchase branches raise "HighestCar" to 2 or 3 and then re-read it into the field. The left and right arrow handlers move count and then loop over Arr, deactivating every entry whose index is not count. They use num in one loop and num2 in the other.

The trouble is the names, not the logic. The field mirrors "HighestCar", and the comment above the check already speaks of HighestCar unlocking indices. The word "level" suggests the level-progress value LevelsMenuScript and LevelManager deal with, which is a different thing. Renaming the field to highestCar makes the comparison read the same as the comment and the key. I considered renaming the PlayerPrefs key as well, but the key is saved data on players' devices. Changing it would silently re-lock trucks people already bought, so the key string stays as it is.

For the loops, num and num2 carry no meaning. The distinct names were probably only there to avoid a clash. Since each counter is scoped to its own for statement, both can simply be i. The field is private, so it has no users outside this class. I still need to check the rest of SelectionMenu for any reference I haven't updated, since a missed one fails to compile rather than misbehaving. I'll also check that no inspector or serialization depends on it. It is private and not marked SerializeField, so probably nothing does. Comparisons, bounds and the Lock2 / TOTALCOINS conditions stay untouched.

Because this is a pure rename, a test should pin behaviour that must not move. Starting with "HighestCar" unset or at 1, only index 0 counts as unlocked. Setting it to 2 unlocks indices 0 and 1. After a purchase the in-memory value matches the stored key. Pressing an arrow leaves only Arr[count] possibly active. The existing Drive harness, which seeds PlayerPrefs and launches a scene, looks like the natural place for such a check.